The summary text shown for imposition settings goes stale. When a user edits a text box or a grid, the item's display content keeps the value from the last parse and only refreshes on a full re-parse. Values after a checkbox in a panel are also never reflected, and the checkbox itself is never tracked. The summary should stay in step with the current control values for all supported control kinds. The custom imposer's book-bind item must keep its parse-time text, as the bind-fold item already does.

Today the parsers walk each panel's children and collect relevant controls into TargetCtrls. When a walk meets a checkbox, it hooks the change handler and breaks, and the checkbox is never added. That happens in both the normal parser and the later panel walker. Separately, UpdateDisplayContent clears DisplayContent and rebuilds it from TargetCtrls, but only handles checkboxes, radio buttons, combo boxes and NumericUpDown. TextBox and DataGrid are skipped, so their part of the summary vanishes on the first refresh, or keeps a stale value. Checkbox edits fire the handler, but the checkbox is not in TargetCtrls, so its state never feeds the rebuilt text.

My fix is to add the checkbox to TargetCtrls before the break, guarded by !_initialized like the other additions. Repeated parses then won't duplicate entries. I keep the break itself, because changing the walk order would alter which siblings count, and that is a bigger behavioural change. In UpdateDisplayContent I add TextBox and DataGrid branches that call the existing _updateDisplayContent overloads. Those overloads probably exist already because the parse path uses them, but I should confirm their signatures.

Rebuilding from controls would now clobber one more item. The SettingView item whose PropertyUnit.Name is "bookBind" carries book-bind text set during parsing, just like the bind-fold item. So I extend the skip condition to cover it. A test should do several things. It should edit a text box and a grid cell and check that DisplayContent reflects the new values. It should toggle a checkbox and confirm its state appears. It should call UpdateDisplayContent twice and check nothing is duplicated. Finally, it should confirm the bind-fold and custom book-bind items keep their parse-time text.